The goods dialog test saves a row, but it never checks the product picture. A picture picked in the dialog should be stored with the goods row. Selecting that row in the goods form should show the image in the form's picture box. The form's clear-picture button should empty the box and set the stored picture back to NULL. None of this is covered today, so a regression in picture saving, display or clearing would go unnoticed. The existing test should cover that round trip.

The existing test opens the goods form, fills the goods dialog and saves. It then checks the unit, price, supplier and flag columns of the new spzlb row and confirms the saved row is selected in the grid. The picture column (row[10], sptp) is never checked. Neither is the form's pictureBox or the btn_clear handler. Picture handling is the one part of the save path with no coverage.

Driving a real file-open dialog in a test is impractical. So I will build a small PNG in memory from a 2×2 Bitmap and write it into the dialog's private picBuffer field by reflection before clicking btn_save. That is the buffer the dialog probably persists from, and it avoids any UI for choosing a file. The bytes come from ImageFormat.Png, so they form a real image that MyPictureBox can decode.

After the save I will check three things. row[10] must equal the exact bytes I put in, not merely be non-null. The form's MyPictureBox, fetched by name since it is private, must hold an Image. After clicking btn_clear, the box's Image must be null and sptp for that id must read back as DBNull. With btn_clear now private in MasterForm, the test reaches it by name like the other controls. The rest of the test continues from this state, so clearing the picture must not disturb the later chsl and grid checks. The qwetv AutoScaleMode line keeps its value and only gains a comment, so the dialog's layout stays as it is.